The SelsaTor locations map page pulls its centre point and office pins from a global location manager singleton, so the map is empty or stale unless that manager was filled elsewhere first. The pins also use old field names that no longer match the office records the service now returns. Coordinates are parsed with the device culture, so on devices set to a comma-decimal locale the map centre and pins come out wrong or parsing fails. The page should get its position and offices from its own view model, and coordinates should parse the same way in any locale.

Right now the page's constructor calls MapLoad with LocationManager.Instance.Latitude and Longitude. At the end of MapLoad it calls PlotAnnotations with LocationManager.Instance.Annotations. So the page only works if something earlier filled that singleton. Other screens, such as FindALocation, are moving off LocationManager and onto view models, and the office records now carry Desc, Region, AddressLine1, CityName, StateAbbr, ZipCode and ID. The pin code still reads LocationID, BusinessName, CoverageType, Address, City, State and Zip, which no longer fit. Also, Convert.ToDouble and Double.Parse run with the current culture. The service writes coordinates with a decimal point, so "30.41" is misread under a comma-decimal locale.

I set a SelsaTorLocationViewModel as the BindingContext and pass it two delegates, LoadingMap (MapLoad) and PlotAnnotations. The view model decides when to centre the map and when to plot the offices, which probably happens after it fetches the position and the locations asynchronously. That is why MapLoad stops calling PlotAnnotations: centring and plotting become separate steps the view model starts. Using the delegates keeps the Xamarin.Forms.GoogleMaps map handling inside the page without making the view model depend on the Map control. FindALocation wires its pickers to its view model the same way. I considered binding pins directly, but the map's pin collection does not lend itself to that.

Every coordinate parse uses CultureInfo.InvariantCulture. Double.Parse still throws on an empty or malformed coordinate, which stops the remaining pins from being plotted. I keep the comment noting that rather than silently skipping bad records. The view model still needs a check that it invokes both delegates and passes the records in the expected shape. A test should pin down that pins get the new Label and Address composition, and that a coordinate like "30.41" parses correctly regardless of culture.